When the database-path config file names a folder, startup migration still treats a tournament.db beside the program as a leftover. It moves it into AppData and deletes the original. If that folder is the program's own, this is the live database and its WAL. The database files beside the program must stay untouched whenever the config names a folder, and the configured folder must still be used.

Step 4 of `MigrateDatabase` pushes a `tournament.db` found in `currentBaseDir` back to AppData, then deletes the copy outside. It does this without regard to what db_path.conf says. If the config points at another folder, that local file is probably an old or unrelated database, and nothing has asked for it to be moved. If the config points at the program folder itself, step 4 is moving the database that is in use, while its `-wal` file still holds data. So I compute `sourceLocalDbPath` and a `safeToMove` flag once, outside the try block. Step 5, which applies the configured path, can then see that the local database must stay where it is. Adding a special case inside step 4 alone is not enough, because step 5 also decides where things live.

Migration runs on a background task. I keep it in `_migration` so the diagnostics and the main-window refresh continue after it and see the chosen folder. The test invokes the private `MigrateDatabase` through reflection. It covers two cases: a fresh folder under `TestSetup.Home`, and then `AppContext.BaseDirectory`. In both cases it checks that `tournament.db` and `tournament.db-wal` beside the program still exist, and that `AppDb.DbPath` is the configured folder's `tournament.db`. Cleanup deletes the config and the files, and restores the earlier path with `ApplyDatabasePathOverride`.